Every spell class hard-codes its SpellEffectType as a bare number cast, and the ranges are scattered across the project. Nobody can see which codes are taken, collisions go unnoticed, and renumbering means hunting through files. Effect codes should come from a single named source that every spell refers to.

Right now ItachiDratavexSpell defines TrapEffect, EndEffect, IllusionEffect and CastEffect as (SpellEffectType)10201 through 10204. Other spells do the same with their own ranges: Kisame uses 10301–10304, the Lugia spells use 15701–15704, Sasuke uses 8002 and 8005, and so on. These are magic numbers. A client or effect handler probably has to agree with them, and nothing stops two spells from picking the same value. I'm pointing each spell's private constant at a named member on a shared Fx holder, for example Fx.ItachiDratavexCode, Fx.ItachiDratavexEndCode, Fx.ItachiIllusionCode and Fx.ItachiDratavexCastCode.

I'm keeping the local const names and the cast so the spell bodies don't change. The Fx members must stay compile-time constants, or the const declarations won't compile. Their values should match the old numbers so existing effect handling keeps working, though I still need to check what Fx actually assigns. I'll keep the visibility of each constant, including ErenSpinSpell's internal one. A test should check that every Fx code is unique and that each spell's effect constant equals its previous numeric value.